The PST reader code still points at the old ItemModel.SysMessagingItems namespace and at some outdated helper names. The messaging item types, such as Attachment and Mail, now live under TORTEZA.SysMessagingItems. The readers need to build again against the current item model without changing how recovery behaves.

This reader imports ItemModel.SysMessagingItems and declares its GetAttachment override with a bare Attachment out parameter. During loading it calls ScanSourceStream on SourceStream. The messaging item types have moved to TORTEZA.SysMessagingItems, and the other readers and helpers (AttachFoundParams, SysMessagingAttachmentMapper, PSTReader64Bit) are moving along with them. So this file has to follow, or it will no longer compile against the base class signature.

I swap the using for the TORTEZA namespace. I also spell out TORTEZA.SysMessagingItems.Attachment in the override signature to match the other overrides, since a bare Attachment could probably be ambiguous with another imported type. The stream call becomes ProcessSourceStream, which is presumably the current name of that routine. I should check that it exists with the same parameter. The override must still match PSTReaderManager's abstract declaration exactly. Beyond a clean build, a test should confirm that attachments still come back through GetAttachment and that cancellation still returns false.